The in-battle option (pause) window offers only resume and retire. A player who has to stop partway through a stage can either finish it or give it up. Nothing in between lets them suspend it. I want an "interrupt" choice in that window. After the player confirms, the current stage state is saved: units, map objects, traps and, when it applies, pending battle data. A message confirms the save, and the game returns to the title so the stage can be picked up later. This keeps long stages from being lost.

Today the option window (UiOptionWindow) sets up just two buttons, "再開" and "リタイア". GameManager wires the option button and the retire path, and retire moves to STATE_GAMEOVER_GIVEUP_DIALOG. There is no route from STATE_OPTION to a save-and-quit. GameManager probably already has a saveInterruptData(int, bool) routine and a STATE_DIALOG_INTERRUPT state. It still needs a look to confirm they write StageInterruptData and StageInterruptFlag to PlayerPrefs and a file under the data path. If they do, the missing piece is mostly UI wiring. I add a "中断" button in the option window and subscribe onButtonInterrupt to it with +=, alongside the existing listeners. The handler acts only when state == STATE_OPTION, so a stray click in another state does nothing. Reusing the dialog state, rather than calling the save directly from the button, keeps the yes/no confirmation and the message flow in one place.

The tests should pin the whole path. One drives it from the UI: open options, press interrupt, answer select_yes, and wait for message_ok with "中断セーブしました". It then parses the saved JSON and checks five things. unitCounter must equal unitList's count, and unit_0 must exist. mapObjectList must hold 3 entries. trapObjectCount must be 2, with trapObject_1 present. The flag must be "TRUE" and a file must exist in dataPath. Clicking OK must load SceneTitle. The counts are tied to the first turn of this test stage.

A second test calls saveInterruptData reflectively with type 1 and false, the pre-battle case. It checks that interruptTypeFlag is 1 and that battleData and damageAttackAll are written, since resuming mid-battle depends on them.